When the login name in a query window caption contains a dot, as with a domain account like "SQLQuery1.sql - SRV.Shop (DOM\ann.lee (55))", the wrong database name comes back. The database name should be read correctly whatever the login name looks like.

Right now the code keeps everything after the first " - ", then takes what follows the last "." in that text, then cuts at the first "(" and trims. For "SRV.Shop (sa (55))" the last dot sits between server and database, so "Shop" comes out. With a domain login such as DOM\ann.lee, the last dot is inside the login name. The code then works on "lee (55))", which yields "lee" instead of "Shop". The real fault is that the dot search runs over the login part as well.

I'll limit the backward LastIndexOf search so it starts at the first "(". That way only the server.database part is searched. The "(" cut and the Trim stay as they are. If the caption has no "(", IndexOf returns -1, and the start index passed to LastIndexOf is invalid. The existing comment already says such a caption throws, so the call probably still ends up in the catch block. The new test should use the dotted domain login and still expect "Shop", and the existing sa example should keep passing.